Vehicles need to follow routes the same way pedestrian agents do: along routes and through crossings, with crash checks and traffic lights. Today that movement logic works only for agents driven by an AgentController. When an agent sits still too long, AgentRoute always stops it through AgentController, so a car with a different controller can't reuse it. Vehicles also need their own per-frame behaviour, such as detecting traffic jams, and a configurable crash-check distance.

AgentRoute's Update is private and non-virtual, so a subclass can't extend it. In the stuck-agent branch, where cnt_speed_0 exceeds 20, it hardcodes GetComponent<AgentController>().stopAgent(false). A car object that has a different controller would fail there, or would not stop correctly. crash_distance is private, so each vehicle prefab can't tune how far ahead it checks for crashes. The alternative would be copying the whole route/crash/semaphore logic into a separate vehicle route class, which would duplicate a lot of fragile code.

So I'll make Update protected virtual and pull the stop call into a protected virtual stopRunning() whose default keeps the current AgentController behaviour. A vehicle subclass can then call base.Update() and add its own checks afterwards, and override stopRunning to stop through its own controller. The particle deactivation and speed reset after the stop call stay in the base class. I'll make crash_distance public. A test should check that pedestrian agents still stop via AgentController when stuck, and that a subclass's override is the one invoked.